In the score-number display code, the local variable that holds a score's decimal string is named `str`, which says nothing about what it contains. We want it renamed to describe the digit string, consistently across the number display classes. Behaviour must stay exactly the same.

`SetScore` turns the score into a string and keeps it in `str`. It resets the existing `NumObj` entries and uses that string to add more until there is one per character. It centres them by starting `posX` at minus half of (length − 1) times `xSpace`, then gives each object one character via `Substring(i, 1)`. The name `str` only tells you the type. Calling it `digits` makes plain that each character becomes one digit sprite, so the grow loop, the centring maths and the per-digit text are easier to read. The sibling `SetScore(int ball)` in the other number class uses the same `str` pattern, and I will rename it there too so the two stay consistent.

This is a pure rename. Every use of `str` in the method becomes `digits`, and no logic, bounds or comparisons change. I keep the existing centring comment as it is.

There is no new edge case. Negative numbers still produce a leading '-' character, exactly as before. A quick check should confirm that scores of one, two and three digits still place and label the sprites at the same x positions as before.